The quick-stack and lineup-building screen compares the preferred sport and preferred site against bare numbers such as 2, 5, 6 and 20. Sport ID 2 (MLB) and site ID 2 (FanDuel) look identical, and only some checks carry a comment, so it is hard to tell which sport or site a branch is for. A wrong number could slip in unnoticed. I want these checks to read by name wherever a named value already exists in the project, with the screen behaving exactly as it does today for every sport and site.

Right now the fragment branches on `DataManager.Manager.PreferredSport.Id` and `DataManager.Manager.PreferredSite.Id` with integer literals. The sport switch has `case 2: //MLB`. `ShowOrHideTeamGrid` hides the team filter for 5, 6 and 116. The projection-source code checks 1 and 2. The build button requires at least two pool modifications when the site is 20. The NFL quick-stack rules add the D pairings when the site is 2 and rename "d" to "dst" when it is 20, under the comment "Only use DST for Draftkings". The two quick-stack visibility switches use `case 2` and `case 20`.

The trouble is that the same literal means different things. A 2 next to `PreferredSport` is MLB, and a 2 next to `PreferredSite` is FanDuel. Nothing in the code says so except scattered comments. Anyone editing this screen has to remember the ID tables, and a copy-pasted condition checked against the wrong property would compile and quietly misbehave.

The project already has names for several of these values: `Sport.MLB`, `Sport.MMA`, `SportId.GOLF`, `LHQSite.DK` and `LHQSite.FD`. I'll use those rather than add another set of constants in this file, which would only create a second source of truth. Before swapping anything I need to confirm that each name holds the literal it replaces. `Sport.MLB` must be 2, `Sport.MMA` 5, `SportId.GOLF` 6, `LHQSite.FD` 2 and `LHQSite.DK` 20. A mismatch would silently change which UI appears.

There are a couple of typing points. `SportId` looks like an enum, so comparing it to the `Id` property probably needs an explicit `(long)` cast. `Sport.MLB` and the `LHQSite` members appear in `case` labels, so they must be compile-time constants of a type that converts to the switch expression; if they weren't, the build would catch it. I'll leave `case 22`, the `Id == 1` checks and the 116 in `ShowOrHideTeamGrid` as literals for now. I'd rather not guess at a mapping I haven't confirmed, and those can be named once matching constants are settled.

Behaviour has to stay identical. The MMA/Golf/116 team-grid hiding, the DraftKings two-modification guard, the FanDuel-only D rules and the DST renaming for DraftKings must all trigger on exactly the same IDs as before. The DST rename appears in six nearly identical handlers, and I need to change every one of them. If I miss one, the file ends up mixing styles and invites future drift.

A test, or at least a manual pass, should pin down the mapping: MLB still shows the MLB quick-stack buttons and the MLB projection sources. MMA and Golf still hide the team grid. FanDuel still gets the 4x-series stacks and the dSame/dOpp rules. DraftKings still gets the 5x stacks, the "dst" property names, and the toast when fewer than two players are modified. A small assertion on the constant values themselves would catch any later renumbering.